The main window cannot start cleanly when settings are loaded before the page designer exists. The settings load during app initialisation and push page-tab, ruler and unit-type values to the main window, which passes them straight to a page designer that has not been built yet. That makes start-up fragile, and it blocks tests from sharing one started program. The page designer should come up already showing tabs and rulers as the saved settings say, and early setting changes should not fail.

Right now ShowPageTabs, ShowRulers and OnUnitTypeChanged each dereference _pageDesignCtrl without checking it. The designer is only built later, in the start-up code right after the recent-projects list loads. The settings load in InitApp, before that, and the settings cache calls these methods as values are applied. When that happens there is no designer yet, so the call probably throws or at least ties the start order to luck. Also, the designer is built with neither ShowTabs nor ShowRulers taken from the settings, so whatever was applied early would be lost.

I'll fix both sides. Each of the three methods gets a null check, so an early call does nothing. When the designer is created, its initializer takes ShowTabs and ShowRulers from _appMngr.SettingsCache. That way the saved state is not dropped. I could instead build the designer before InitApp, but it needs the app manager and its settings, so seeding it at construction is simpler. Unit type gets only the guard. I still need to check whether the designer or its rulers pick up the current unit type by themselves when they are built.

The tests are moving to one shared started program, marked as a "Started program" collection, instead of each test starting its own. That makes this ordering matter more. The page-design test should confirm that rulers hide and show as settings.ShowRulers is toggled, and that they follow settings.UnitType between Centimeters and Inches. A test should also check that a designer created after the settings load shows tabs and rulers as the settings say.